The billing code that builds the move-in messages and manages account contacts is full of redundant noise. There are casts that repeat the type a generic factory call already returns, and `AsEnumerable()` calls on collections that are already enumerable. The sibling move-in and contact code has the same clutter: needless `IEnumerable` and `IServiceOptions` casts, one-use temporaries and an unused local. It makes the logic harder to read and review. I want these spots tidied so the intent is plain. Behaviour must stay exactly the same: same accounts selected, same contacts loaded, same results returned.

In this file, `NewComponent<IContact>()` and `ServerApplication.NewComponent<IAccount>()` are generic calls that already return `IContact` and `IAccount`. The trailing `as IContact` and `as IAccount` can only ever hand back the same reference. They suggest to a reader that the result might be null or of another type, which is misleading. The five LINQ queries in the message-rendering section filter `accs` by `Occupant` ("OWNER", "TENANT", "BUILDER") and `AccountStatus.MovingIn` or `AccountStatus.Active`. Each one starts from `accs.AsEnumerable()`. The range variable is used with typed properties, so `accs` is probably a typed in-memory sequence, where `AsEnumerable()` is a no-op.

That last point is the one I have to confirm rather than assume. If `accs` were an `IQueryable`, or a type with its own `Where` or `Select` members or extensions, dropping `AsEnumerable()` would change which operators the query expression binds to. That could change evaluation. So before removing it I check the declared type of `accs`. I only drop the call if the query still binds to the plain `Enumerable` operators. The same care applies to the casts: I keep them out only where the static return type already matches. The untyped `NewComponent(m_ACCOUNTSMoniker, CurrentUser) as IAccountCollection` is left alone, because there the cast does real work.

The same cleanup belongs in the neighbouring files so the area reads consistently. `l_objMoveInHelps` can be iterated directly instead of through `as IEnumerable` temporaries, as long as it is enumerable as-is. The `((IServiceOptions) x.ServiceOptions)` casts can go if `ServiceOptions` is already typed to expose `ServiceOptionsKey`. The unused `moveInProvidedServices` local can be deleted. The seasonal date temporaries can be folded into direct assignments to `SeasonalEffectiveFrom` and `SeasonalEffectiveTo`. The parse expression stays identical, including its culture and year-end quirks, which I am not trying to fix here.

Since this is meant to be behaviour-neutral, tests should pin down outputs rather than structure. For a set of accounts covering each occupant and status combination, the rendered move-in message should pick the same accounts for each group. A contact whose `ContactKey` is greater than 1 should still be loaded and report a failed load the same way. `GetMaxOwnersAndTenantsAtAddress` should still be reached with the same address key. The whole thing must compile without new warnings.